The routine that loads the fault, status and Sprossen texts once (guarded by gbVerstKatTexteDa) stores the result of every FuellenText call in iPos. That value is never read: iPos is next set from InStr before it is used, at least in every text block whose loop body is visible. The assignments look as if the position matters, and they probably add to the implicit-conversion and unused-value warnings we are clearing from the project. The wanted outcome is the same filled text arrays, with no misleading assignments or related compiler noise.

Today the one-time text loading runs FuellenText once per text group into ptText: AUFTR000.T1001, ERFASSNG.T5001, T5008, T0045, AUFTR000.T0004 and ERFASSNG.T5010. Each time it writes the function's return value into iPos. In each block whose loop body I can see, the next use of iPos is inside the following For loop, where it is set to InStr(ptText(1).text(iZeile).Value, "#") - 1 before the If iPos > 0 test. So the value from FuellenText is overwritten before anyone reads it. The first block, after AUFTR000.T1001, probably works the same way, because its comment says each line is cut before its first "#". I still need to confirm its loop body sets iPos before reading it.

So the assignment does nothing useful and only misleads. It suggests FuellenText returns a position, and it may force a conversion from whatever FuellenText returns into iPos. The nearby cleanup in other modules has the same aim: removing With blocks, filling in omitted optional arguments, and passing False or 0S where a Boolean or Short is expected. I will turn each call into a plain Call FuellenText(...) statement. I could keep the assignments and add a cast or a separate variable, or start checking the result for errors. Any of those would add meaning the code never had. No error branch exists today, so a statement call keeps behaviour exactly as it is.

There are few edge cases. FuellenText still runs with the same arguments, including the True/False third argument, so ptText is filled the same way. The iPos > 0 guard still protects every copy into gsFehlerService, VSTStatusTexte, gsFehlerSprossen, gsFertigbreitenProfilart and gsUfWertFehlerTexte. The gbVerstKatTexteDa flag is still set at the same point, so repeat calls still do nothing. If FuellenText returns nothing on failure, callers were already ignoring that, and this change does not add or remove any handling. I should search for other places that assign FuellenText's result without reading it. Those can be treated the same way, but each needs checking that its value really goes unread.

A test should load the texts once on a fresh start and compare each target array with the values from before the change. That includes the gsUfWertFehlerTexte indices 12 to 16, filled from ERFASSNG.T5010 after the FremdTexte entries. It should also check that a line with no "#", or with "#" in the first position, leaves its entry unchanged. Finally, a second call must change nothing, and the build should no longer warn on these lines.